When a contact plan plays, the unit's body does not actually move the way the search simulated it. The solver reports completion, but the unit is not brought within the goal's target range. A played plan should drive its unit's body so it ends up where the search said it would.

Right now the planner builds a path and schedules its first step at the current frame counter. Nothing feeds the played thrust flags into the body's steering. The collider resets sharedPosition every frame and then applies it, so whatever the thrust controller writes outside that window is wiped out or never used. A body that is asleep doesn't run that loop at all. The test only checks that Completed fires and that the body starts at the origin, so this gap slips through.

I'll add a Steering event on AgentCollider, raised after the reset and before the apply, and hook the controller's Update to it. That way the flags become the input at exactly the right point. Writing sharedPosition directly from the plan would just get cleared by the reset. When the plan starts, OnStart calls SetColliding(true) so the body stays awake. The first step moves to the next frame, because it is set mid-frame. When a path exists and playback has started, I schedule one more action so playback ends after the last step has played for its full time. The woken body's handlers only join at the end of a frame, so the test steps one frame before SetSpatialIndex. Then it records the distance to the target when Completed fires and asserts that it lies in the 0–4 range.